Importing data from a spreadsheet fails or saves wrong values when a source cell is blank for a numeric or other non-text column. This happens for both the head and the detail data. Also, when a BOM import is aborted because a product is not yet registered, rows already built in the dataset stay pending. They can then be saved later by mistake. Blank cells should import cleanly, and an aborted BOM import should leave nothing behind.

Today the head-row mapping copies rowSource[_dataSourceColumnName].ToString().Trim() straight into _rowHead whenever no special rule applies. For a blank cell that means an empty string is assigned to a column whose DataType in dsImportBaseData.Tables[0] may be numeric or a date. That assignment probably throws or fails on save. For those non-string columns I want a blank to become DBNull.Value. The detail rows behave differently. There, the column metadata's "类型" field gives the SQL type, and for smallint, int, numeric and decimal a blank should become 0, not null. My guess is that detail quantities are expected to be non-null. I match the type names in lower case so that differences in casing don't matter. String columns keep the trimmed text, empty included.

Separately, in the BOM import, the unknown-product branch shows the message and returns. But dsBom already holds the rows added during the loop. I call dsBom.RejectChanges() before returning so that an aborted import really saves nothing, as the comment claims. A test should feed blank numeric cells into head and detail columns and check for DBNull and 0 respectively. A second test should check that dsBom has no pending changes after an unknown product is hit.